The 30-minute default maximum run time for scheduled tasks is hard-coded separately in the orchestrator dialog's fallback and in the schedule item's initial value. If one copy changes, a task edited in the dialog could end up with a different limit from a new task. Both should use one shared default.

In OrchestratorDialog, when MaxRunBox holds text that doesn't parse as an int, or parses to a negative number, maxMin falls back to a literal 30. Zero is kept and means unlimited. ScheduleItem.MaxRuntimeMinutes also starts at a literal 30. Nothing ties the two together, so the dialog's fallback and a new item's initial value can quietly drift apart. I'll put one named constant on SchedulerService, DefaultMaxRuntimeMinutes, and point both places at it. The scheduler is the part that enforces the runtime limit, so it's a sensible home for the default. I could have put the constant on ScheduleItem, but keeping it with the service that uses it reads better.

The minuteInterval fallback in the same method is also 30, but it is a separate setting and stays a literal. Zero and negative inputs keep their current behaviour. A test should check that garbage or negative input gives the same value as a freshly constructed ScheduleItem, and that 0 still stays 0.